The 999999999 cap on money, medals and experience is written out as a literal in several places. Keeping these caps in step is fragile: changing the limit means hunting down every copy. All three counters should share one maximum that is defined in a single place.

Right now ChangeMoneyCount and ChangeMedalCount each clamp the new total with Mathf.Clamp between 0 and the literal 999999999. The experience update elsewhere does the same. So the lower bound of 0 keeps overspending from going negative, and the upper bound is repeated by hand in each place. Nothing ties them together, so a future change to the cap could easily miss one. I'll route all three through a shared Constants.numMAX and keep the value at 999999999, which leaves behavior unchanged.

The 0 floor stays a literal, since zero is not a tunable limit. The comments still quote the range, and they should be checked so they don't drift from the constant. I should also look for other places that use the same number, such as UI digit limits. A test should pin down two things: adding past the cap lands exactly on Constants.numMAX, and subtracting below zero lands on 0.